Logging in currently succeeds whatever the server replies. A wrong password or unknown phone number still marks the user as logged in. The app should only log the user in when the server accepts the credentials. Otherwise it should stay on the login screen and show the server's reason.

After posting the Login request, the handler goes straight on to set Application.Current.Properties["IsLoggedIn"] to true. It never looks at UserMsg. The server answers with the user's ID on success and a text reason on refusal, so a refusal is treated as a login. The rest of the flow probably also keeps that text as if it were an ID. I'll test the reply's shape, not match it against known error strings. Checking that UserMsg is one or more digits covers every refusal message, including ones I don't know yet. When the check fails, I show the reply in a DisplayAlert with "确定" and return before the login state is touched.

The pattern needs at least one digit, so an empty reply is refused too. An ID padded with spaces would also be refused. A reply ending in a newline would still pass, because `$` in .NET matches before a final `\n`. Whatever stores UserMsg afterwards may need a look for that case. Tests should pin down three things. A digits-only reply reaches the IsLoggedIn assignment. An error text, such as a wrong-password reply, shows that text and leaves the flag unset. An empty reply is refused.